After a revive, the "Get ready" countdown on the gameplay screen stays up forever. The countdown should show for the game settings' reviveCountdown seconds and then go away, as it does in the real game. If it never hides, later game-over flows and the tests that drive them see the wrong screen.

This scene builder stands in for Unity. It builds the gameplay UI, and the Countdown object is a plain Text child of the root. Nothing on it plays the animation that the real prefab has, so once it is shown after "One last chance" it stays active. The fix is a small MonoBehaviour on the countdown. On OnEnable it starts a coroutine that waits TwoBallsGameSettingsManager.Instance.GetGameSettings().gameOverSettings.reviveCountdown seconds and then deactivates the object. I read the duration from settings rather than hard-coding it, so the timing matches whatever the game uses. Using OnEnable means it runs again each time the countdown is reactivated. That needs System.Collections for IEnumerator.

This goes along with GameplayScreen ignoring repeated GameOver calls. The tests should pin down two things. After a revive, a later game-over event, followed by a short wait, shows the "completed" fail UI. After "No thanks" and a restart, play carries on, so quest progress advances.